The store's product-expiry warning cannot run. Asking the application configuration for its expiry settings fails with "not implemented", and the settings that are loaded leave out the expiry fields: the check interval, whether to e-mail about expired products, which e-mail account to use, and whether and through which account to tell the supervisor. The control service needs these values to run the validity routine on schedule and send the right warnings. A store with no configuration row should get everything switched off, not an error.

Today `CarregaDadosValidade` throws `NotImplementedException`. `AtualizaDados` fills `FConfiguracaoAplicacaoTO` with only `TempoVerificaCargaAutomatica` and `PastaComunicacaoComMitManager`. The other validity pieces are being built alongside: transaction queries for products about to expire or already expired, the alert e-mail configuration, and the e-mail accounts. So the validity routine has no way to learn its interval or where to send warnings. The load already exists as `CarregaConfiguracaoAtual`, which queries `TBCONFIGURACAOAPLICACAO` and hands the result to `AtualizaDados`. I'd rather reuse that than write a second query, so `CarregaDadosValidade` becomes a call to it followed by returning the TO. The `transacao` argument goes unused, the same as on the plain load path.

In `AtualizaDados` I map `CAP_INTERVALO_VALIDADE` to `IntevaloEmMinutosParaAplicarValidade` (I keep that misspelled property name) and the two flag columns as "equals 1". The two e-mail account codes come through `as int?`, so a NULL column gives null, meaning no account. That cast also gives null if the column is not a plain int, so the schema type needs a check. `Convert.ToInt32` throws on DBNull. The test setup inserts configuration rows without these columns, so the interval and flag columns need non-null defaults that mean "off", and the schema script probably has to add them. The "no row means all off" promise depends on how `AtualizaDados` handles an empty table before indexing row 0. I still need to look at that.

Tests should pin down three things: a store with no validity columns set loads with the flags false and the codes null, a configured store returns its interval, flags and account codes, and `CarregaDadosValidade` no longer throws.